The PDF defaults test checks the SmoothFlags default against a bare cast of the number 13 to ImGearPDFSmoothFlags. That hides which smoothing options are expected. The assertion should state the expected flags by name so the test reads clearly and follows the production defaults.

Right now the test asserts that the SmoothFlags field equals (ImGearPDFSmoothFlags)13. The neighbouring assertions already use named enum members, for example SaveFlags as FULL | COLLECT_GARBAGE and DefaultCompression as Deflate. The filter's parameter setup is also moving from numeric casts to named values. There SmoothFlags becomes TEXT | IMAGE | BICUBIC, the compression becomes Deflate and the format ID becomes ImGearFormats.PDF. The test should spell out the same TEXT | IMAGE | BICUBIC combination, so that test and code state the default the same way.

One thing still needs a check. This only keeps the meaning if those three members OR together to exactly 13. I need to confirm the underlying values in the enum definition first. If they don't add up to 13, the test would be asserting a different default. The test should still compare the whole flag value with equality, not check each bit on its own. Then an extra or missing flag fails the test.